The percentage helpers in NumberChanger give wrong results for most percentages. They divide by a whole-number divisor, so 30% of a value comes out as a third and 60% as the full value. Above 100%, 150% gives the same value and 250% gives double. The Percent_Counter family and BigIntPercent also throw a division-by-zero error when the amount is 0 or above 100. Every helper should return the true percentage of the number, rounded down to an integer, for any amount. Rewards and other values computed from these percentages are currently wrong.

Every helper here computes the share with the same pattern: divide num by (100 / amount). The divisor is formed with integer division, so it only works when amount divides 100 exactly. Persent_Counter says this itself in its comments: 25 gives num/4, but 30 gives num/3 and 60 gives num/1. Its branch above 100 uses num * (persent / 100), so 150 truncates to a multiplier of 1 and 250 to 2. Percent_Counter, Percent_Counter_v3, Percent_Counter_v4 and BigIntPercent all share the first pattern. Their comments admit that an amount of 0, or one above 100, makes the divisor 0 and throws.

The cause is that the division happens before the multiplication. I'm switching every site to num * amount / 100. Because num is a BigInteger, the intermediate product can't overflow, so the only rounding left is the single truncation at the end. I considered keeping the divisor form and computing it in floating point, but that brings double rounding into BigInteger arithmetic for no benefit. With this formula the two branches of Persent_Counter become identical. I'll leave the `persent <= 0` branch as it is, since its behaviour is separate, and keep the branch structure. I'll also rewrite the comments so they no longer describe the divisor rule or the 1–100 restriction, because that restriction disappears.

Edge cases: an amount of 0 now yields 0 instead of throwing. Amounts above 100 now scale properly in the Percent_Counter family as well. Negative amounts would give a negative share in the Percent_Counter family, rounded toward zero since BigInteger division truncates toward zero. Results for small num are floored, so 50% of 3 gives 1. Amounts that already divided 100 evenly give the same result as before. The 5% to num/20 example and the lv example (1000, 10, 3 giving 300) still hold. The lv and repeat multipliers, and BigIntPercent's habit of leaving only the unmultiplied share in percent_answer, stay unchanged.

Callers probably depend on these numbers for gameplay balance. Any tuned values that assumed the old truncation (for example, 60% really acting as 100%) need a look, because outputs will change for those inputs. Tests should check that 30% and 60% of 1000 give 300 and 600, and that 150% and 250% give 1500 and 2500. They should check that amount 0 returns 0 without throwing and that 5% still gives num/20. They should also confirm that the lv and repeat multipliers still apply, and that BigIntPercent's return value and percent_answer differ by exactly the repeat factor.